In GetCharacterWhiteListForOcr, the local variable is spelled characterWHitelist, and the grid-cell rectangle code names its right and bottom coordinates width and height. Both misname what they hold and invite misreading. Rename them to say what they are, with behaviour unchanged.

GetCharacterWhiteListForOcr stores the dictionary's own letters from GetCharacterWhiteList in a local called characterWHitelist. It then returns that value concatenated with foreignWhitelistChars. The stray capital H is only a typo, but it makes the name awkward to search for and inconsistent with the method names around it. I rename it to characterWhitelist in both places it appears, its declaration and the return. It is a local, so nothing outside the method is affected.

The grid-line code has the same kind of problem, and there it could lead to a real bug. SKRectI takes left, top, right and bottom, and the comment already says the values are the next line's coordinates. Yet the variables are called width and height, so someone could later "fix" them into sizes. I rename them right and bottom to match the constructor. The arguments keep their order, so behaviour is identical and existing tests only need to keep passing.